The scene transition test only exercises the synchronous loading path for the immediate transition type. Every other case, including the immediate transition with an asynchronous load, goes untested. I want the async and sync loading modes covered as separate cases so that a regression in either one gets caught.

Right now TransitionLoadsItsSceneCallsLuaAndGoes decides LoadAsync from the transition type. It sets it to false only when the type is SceneTransitionImmediate and otherwise leaves it at whatever the transition defaults to. So the only immediate-transition case runs the non-async path. The async path through the immediate transition never gets exercised, and the loading-screen cases rely on an implicit default. The load mode is tied to the type, so the test can't express "same transition, different load mode."

I'll add a bool loadAsync parameter that defaults to true and assign it to transition.LoadAsync unconditionally. The existing InlineData rows keep compiling and now run async, including the original immediate row. A new immediate row passes false so the synchronous path stays covered. That makes the mode explicit per case without hardcoding another type check. For both modes, the test should pin down that the scene loads, the Lua in/finish recorder callbacks fire, and the tables get loaded. Non-test code probably needs adjusting if the immediate transition didn't previously handle async loading correctly, so I still need to look into that.